The shipped schema's parameter lists are out of step with the enums the code reads them through. IMPORT_TEMPLATE_COLUMN_TYPE lacks a product short description row, and STOCK_ORDER_STATUS is missing or incomplete. Tests have been inserting these rows by hand to get by. The schema should ship every value, and the code-list tests should confirm both lists match their enums so gaps like this get caught.

The code-list tests take one InlineData row per parameter list. Each row gives the param name, the enum it mirrors, two flags and a default code, and the test checks that the shipped [Param] rows match the enum. IMPORT_TEMPLATE_COLUMN_TYPE and STOCK_ORDER_STATUS have no row, so their gaps slip through. Tests elsewhere cover for it. The communication tests insert a PRODUCT_SHORT_DESC column type with an AddEnumParam helper, and QueueStockReceipt adds an RCI stock order status through TestDatabase.AddParam. Once the schema ships these rows, those workarounds should go. The product template should look up ProductShortDesc with clsParamVar.GetID, just as it already does for ProductCode. The office export test then expects "ProductShortDesc" as the column type description where it used to expect "PRODUCT_SHORT_DESC". That suggests the shipped row's description is the enum name, which I still need to confirm.

Rather than keep hand-inserting rows, I'll add both lists to the existing parameterised test. I'm copying the flag pattern of neighbours: False/False/"" for the import column type, like INTERVAL, and True/False/"" for stock order status, like STOCKTAKE_STATUS. I still need to check what the first boolean means for these two lists. The rows should pin down full coverage of clsImport.enumImportTemplateColumnType and StockOrderStatus, including ReceiptedInternally.